Clean up the mission widgets so they read like hand-written code. Calls to SetActive spell out the parameter name (value: true / value: false), and in the completed-mission path there is a call to GetRequiredAmount whose result is thrown away, with a comment admitting it. This noise makes the UI code harder to read and review. Behaviour must not change.

In UIMissionWidget, every toggle of completeButton, completeIcon and missionNormalisedProgress passes its boolean as a named argument, value: true or value: false. Named arguments add nothing when there is one obvious bool parameter, so I'll switch to plain positional true/false. The same pattern shows up in UIDailyMissionWidget for percentageText, percentageHeading, timer and timerHeading, and in UIMissionContainer for lockIcon, so I'll fix those too. The result has to stay consistent, and probably other widgets need a look as well. This is purely syntactic: the same bool reaches the same overload, so visibility logic is identical.

The completed branch also does "_ = details.GetRequiredAmount();" before PopulateText("MISSIONCOMPLETE"). The value is never used, so I'll drop the call. The one risk is that GetRequiredAmount has a side effect, like lazy initialisation, that later code depends on. I need to check its body before removing it. If it is a pure getter, removing it is safe. A test should show that a completed mission still shows completeIcon, hides completeButton and the progress bar, and sets the MISSIONCOMPLETE text.